Importing a .yyz should leave the user with the new project at the chosen destination, open there, with the prefab libraries bundled in the archive beside it, and then run the caller's final actions. Today the import first opens the extracted project from the temp folder and then saves it over to the destination. The final actions therefore run from inside that save's completion, and a further save they start can be left hanging with its callers waiting. The import should not depend on a save-as completing from a temp location.

Right now, after extraction, the module calls IDE.OpenProject on the temp project, passing "open_project" as the analytic only when m_bSendOpenAnalytic is set. It then copies the temp prefabs folder to a prefabs folder beside m_destinationPath, hooks OnProjectSaved with IDE.OnProjectSaved.DoOnce and runs the "save_project" command to write the project out as the new one. The success path, including m_onComplete, runs from inside that save's completion.

That is where things go wrong. In the resource save loop, reaching the Stopped state only leaves the switch, so the loop keeps going. If a callback such as our m_onComplete begins another save, the loop can run that next save's state with this save's callbacks. The new save's task then has nothing left to do and its callers wait. The save loop needs to return once its save is over, and I'll make that fix. But the import also shouldn't be a save-as from a temp folder in the first place. ProjectManager.OpenNewProjectFromPackage already covers this case: it copies the package project to the destination with its prefab libraries, renames it and opens it there. So I'll call it with tempProjectPath, m_destinationPath, a new OnProjectOpened callback and m_bSendOpenAnalytic. That lets me drop both the manual prefabs copy and the explicit open. I should still check that it copies the prefabs folder to the same place beside the new project, where the links look for them.

The callback changes shape. It now receives a GMProject instead of a success flag and an exception, and I treat a null project as failure. Success still logs to StudioConsole and invokes m_onComplete; failure still shows the yyzimport_failed warning, and both paths end in Finish. The early return on extraction failure stays as it is. Because the old explicit open failure called Finish(false) directly, I need that kind of failure to reach OnProjectOpened with null rather than dropping the callback. I'll also update the class summary to describe the new flow.

A test should import a .yyz that bundles prefabs and pin down three things: the project opens at the destination path, the prefabs folder sits beside it, and m_onComplete runs once. A second case should have the final action start a save and check that the save completes. A failing import should show the warning and still call Finish.